This WinForms control currently removes its event handlers and disposes its child controls even when Dispose runs from the finalizer. Doing so touches other managed objects that may already be finalized. That work should happen only on an explicit dispose, and the summary comment needs to say so.

Right now Dispose(bool disposing) is guarded only by the disposed flag. The Load -= OnLoad unsubscription, the two listViewPackages handler removals (CurrentItemChanging and CurrentItemChanged), and DisposeMethodsClass.DisposeCollectionOfControls(Controls) run whether disposing is true or false. On the finalizer path, listViewPackages and the Controls collection are managed objects whose own finalizers may already have run, in no set order. Touching them there breaks the standard dispose pattern and can throw during finalization. The components.Dispose() call below already checks disposing, so the handler and control cleanup is the odd one out.

I'll wrap that block in an if (disposing) check and leave the disposed flag and components handling as they are. I could merge it into the existing disposing && components != null check, but that would also skip the handler removal whenever components is null, which is wrong. The doc comment changes to say this cleanup runs only on explicit dispose. A test should confirm that an explicit Dispose still unhooks the list view handlers, and that a second Dispose does nothing.